The placement tests that undo via the quick panel sometimes click Undo before it accepts input. The options menu comes in together with the scene's changes, so right after placing a shelf or counter the button can be found but cannot yet be clicked. The click then does nothing, and the test fails on "Undo does not remove the counter" or on the wait for no products. Undo clicks should wait until the button actually responds, so these tests stop failing intermittently.

Today every undo in these tests calls Program.Click(Reach(Undo)). Reach gives back the path's object, but the Undo button sits in OptionsMenu(Clone)'s QuickPanel footer. That menu probably rebuilds or animates in as the scene changes after each placement. The click can therefore land while the button is still inactive. Holds(1, ...) and the Placed().Count == 0 wait then only report the lost undo afterwards.

I want a small helper, ClickUndo. It waits with FrameLoop.RunUntil(() => Interactable(Undo), 20), asserts with the message "Undo is not active" so a stuck menu fails clearly instead of as a wrong count, and then clicks Program.Find(Undo). Interactable is already used elsewhere in these tests to gate on forms that take input, so I use it here rather than adding frame padding or a fixed RunFrame loop. Plain frame padding would only hide the timing. I keep Reach for the catalogue products, since those are not the problem. I use the same 20-frame limit as the nearby waits.

There are three call sites, and all of them switch to the helper. Two are the back-to-back undos in the counter-on-shelf test; the second undo follows a scene change from the first, so the wait matters there too. The third is the undo after the stool test. The test should fix two things: each undo removes exactly the latest product (counter first, then shelf), and an Undo that never becomes interactable fails with its own message. Other test files are also being made robust against state left by earlier tests, but this file only needs the undo gate.